When inventory isn't enforced, an order line's booth never gets the details from the booth request, so the line ends up unassigned. Pricing also fails with a null reference when a line has no price item. Both cases should be handled properly.

In the non-inventory branch, tempProductBoothRequest is only set in the inventory path. The existing comment says outright that this branch leaves blnAssigned false. So when oBooth is taken from ProductBooth, the check that tempProductBoothRequest and oBooth are both non-null always fails. The request's details are never copied. The fix is to take the first entry of oBoothRequest when the list is non-null and non-empty, then let the existing copy logic run. I'm not adding a separate copy path, so behaviour stays shared with the inventory branch. I only use element zero, so any extra requests are ignored here, which probably deserves a look. If ProductBooth is null, nothing is assigned, same as before.

Separately, the else branch of the pricing code calls SetCurrencyUnitPrice through PriceItem without a null check. I'm guarding it so a missing PriceItem skips the call instead of throwing. retVal is left unchanged in that case, and SetAgencyDiscount still runs afterwards. Tests should cover a non-inventory line with one request getting assigned, an empty or null request list leaving it unassigned, and a null PriceItem not throwing.